On the support tab, three settings do not take effect. Changing the fault-alert interval while fault alerts are on leaves the running mail client on the old interval. Ticking the auto-refresh checkbox does not turn auto refresh on or off. A 24-hour clock-sync spinner never hands its hour back to the view model. Each of these settings should apply as soon as the user changes it.

The code-behind already starts and stops MailClient.Instance from the on/off handlers. The mail client reads the interval only when it starts, so a changed interval does nothing until the next start. I'll handle the fault-alert spinner's ValueChanged and call MailClient.Instance.Start() again, but only while SupportVM.IsFaultAlertOn holds, so a stopped client stays stopped. I assume Start on a running client restarts it cleanly, and I still need to check that. For auto refresh, the click handler passes the bound IsAutoRefreshOn to SupportVM.SetAutoRefreshOnOff. Both handlers also need wiring in the XAML.

The clock-sync spinner is harder. In 24-hour form it shows "h:00", and a binding cannot turn that back into an int. So ClockSyncValue is set from the unformatted SpinnerValue with Convert.ToDouble under the invariant culture, then Convert.ToInt32. The existing handler that trims the text to the part before the colon commits SpinnerValue before the spinner's own delayed commit. That later commit then raises no ValueChanged, so this handler has to call the clock-sync handler itself.

Tests should check that a value like "13:00" stores 13, that the result holds under a non-invariant culture, and that changing the interval while alerts are off does not start the mail client.